After a published workflow version is unpublished, the shared designer workflow header for that version can still be fetched by version through the WorkflowAdmin header endpoint. Once a version is unpublished, that lookup should return a null result, so that no stale workflow is served.

The header removal in WorkflowSourceCache takes a version identifier, but it looks the cached header up in _workflowHeaderByIdentityCache. A version key almost never matches an identity key, so the lookup finds nothing and both cache entries stay in place. WorkFlowAdminGetSharedDesignerWorkflowHeader then keeps answering from the by-version cache after the unpublish. The fix is to look the argument up in _workflowHeaderByVersionCache and keep removing both entries by the keys stored in the cached header. Separately, the insert path fills the caches before writing to the source, so a failing write leaves a phantom cached header. I'll write to the source first and fill the caches only after that succeeds. I'll also correct both comments, since right now they describe the bugs as if they were intended.

For the test, I'll publish a workflow, confirm that the header lookup by version returns that version, then unpublish through UnpublishServerObject. After that, the same header call should still come back ok, but its Result should be JSON null. Whether the by-identity lookup also clears probably deserves a look as well.